Several UI tests drive the SegurosBusqueda search window by hand. Each one pumps messages, picks a column in the combo, types a value and clicks "Buscar". The same steps are copied into each test. I want one shared way to filter the open search window by column and text, so tests stay short and consistent.

Right now, after opening a SegurosBusqueda, each test calls Application.DoEvents and then uses Entorno.Todos on the window to find its single ComboBox, TextBox and the "Buscar" button. It sets SelectedItem to the column name and Text to the search value, then calls PerformClick. This appears at least in the grid test filtering "DESCRIPCION" by "bancos" and in the entity test filtering "RAZON SOCIAL". The copies can drift apart, for example if one forgets the DoEvents that probably lets the window finish loading first.

I'll move this into a helper on Entorno that takes the main form, the column and the value. It will find the open search among principal's MdiChildren itself, so callers only name what they filter. The helper needs to handle the message pumping and pick the search that is not disposed, as the grid test does with !b.IsDisposed. Inside Entorno, existing calls like Elegir can use Todos unqualified. The existing asserts on the sp_bus rows after filtering still pin down the behaviour, for example that only "1.1.01" remains.